On the account screen, leaving and coming back to the fragment makes the logout and menu handlers run several times per click. After a modification is handled, a stale "save modification" flag also stays set. Each click should act once, and the flag should be cleared once the modification is dealt with.

The resume handler in this fragment gets the host activity as BeldeLioActivityBase, sets deconnexionButtonVisibility, and subscribes Menu_On_ClickBoutonDeconnexion and CompteFragment_OnClickMenu to OnDeconnexionButtonClick and OnClickMenu. Nothing unsubscribes before subscribing again, so every resume adds another copy. After a few resumes, one tap on logout or the menu runs the handler several times. I could move the unsubscription to a pause or destroy handler, and that still needs a look. The smallest dependable fix is to remove each handler right before adding it. Removing a delegate that was never attached does nothing, so the first resume is fine and later resumes always leave exactly one subscription.

In the branch where the modification path ends by setting menu.FlagMenuUtilisable back to true, _flagEnregistrerModification is never reset. A later action then still looks like a pending save. I reset the flag at the start of that else branch, so it is cleared whenever that branch runs.

Tests should cover two things. First, resume the fragment two or three times, fire each event once, and check that the handler runs once. Second, check that the flag is false after that branch runs.